Deleting a watermark also destroys content that is not a watermark. If a page already carries its own optional-content layer, DeleteWaterMark empties that page's own content stream as well, so real text disappears. Separately, text watermarks do not get the requested opacity as a transparency setting: it is only used as the colour tint. Only the watermark's own layer, named "WatermarkLayer", should be removed, and a text watermark should be drawn with real fill transparency. The tests need to pin down both behaviours.

Today DeleteWaterMark treats any content stream that mentions /OC as a watermark, and the tests match that loose rule. They assert that "/OC" appears on marked pages and is absent after deletion. That check cannot tell our watermark layer apart from a layer the page already had. Once the input page keeps its own text in a layer of its own, both streams contain /OC, and the old deletion would empty the page's real text too. In the text path, the PdfGState with FillOpacity is built but never applied with SetGState, so the only "opacity" is the spot-colour tint.

For the tests, I'll count BDC operators instead of searching for "/OC". A marked page should show two: the page's own layer plus the watermark. After deletion it should show exactly one, with one Tj left, meaning the page's own text survives. Asserting that /OC is absent after deletion would now be wrong, because the page's own layer legitimately remains. The image test gets the same two-BDC check. I'm renaming the deletion test so its name states that the page's own layer is kept.

For the text watermark I'll also read the whole output file and check two things. It should contain "/ca 0.5", which is probably the opacity AddText passes, proving the graphics state is actually applied. It should also contain "/Name(WatermarkLayer)", proving the layer dictionary carries the name that deletion now matches on. The Slanted count and the per-copy Tj count stay as they are.